The client test suite has no check for one flow: a player's character dies in a battle and the player leaves. The test should confirm that the leave dialog appears without the player opening it. Confirming leave must end the now-empty room's game on the server and return the client to the lobby main screen. Without this check, the flow can regress unnoticed.

The test class already has an end-to-end test in which time is run fast from the console and the battle ends by time, then the results screen leads back to the lobby. It also has a helper, SpawnInFirstBattle, that gives me the app, a client and the room. Nothing covers death followed by leaving, so I'm adding a test next to the existing one. It spawns into the first battle and finds the server entity for this player by PlayerId. It then waits until the client sees that actor with a spawned character. If I kill before the spawn lands, the kill probably does nothing and the dialog never appears.

I kill the character through the debug console with "Game.Kill.Self", which is simpler and more predictable than driving damage. I assert that TypeLine returns true so a missing command fails loudly. Then I wait for GuiLeaveNormalDialog to appear on its own, click its button1, and wait for two things in order. First the room's gameEntity gets hasTeamsGameFinish, since no player is left. Then GuiMainScreen_Mobile appears on the client.